The 2025.10 → 2025.11 project migration checks for the wrong enum members. It looks for the wrong safety actual-value-sensing mode and the wrong safety-function flag, and it treats plain single-axis groups as coupled. As a result, projects opened in 2025.11 have their safety sensing reset, or left alone, for the wrong axes. The migration should match the cases it was meant for.

Today the migrator only acts on an axis when its stored SLAV setting maps to FromSensorOrEncoderFromDosPlus. It resets that setting to None only when the safety functions include the EncoderMonitoring flag. IsCoupledSingleAxisGroup returns true for MultiAxisGroupKind.SingleAxis, even though its name says coupled. These members probably reflect an older enum vocabulary. The related migration code is moving to CoupledSingleAxis and MultiAxis, so I align this step with the same terms. The SLAV guard becomes DoubleEncoderSystem, the flag check becomes PersistedSafetyFunctions.SLA, and the group check becomes CoupledSingleAxis.

I keep the control flow as it is and only correct which members are matched. The edge cases come from the continue guards. An axis with a different SLAV, or with no safety-function value, must stay untouched. The name hasEncoderSafety no longer quite fits SLA, but renaming it is optional. Tests should pin three things: a DoubleEncoderSystem axis with SLA gets None; the same axis without SLA keeps its value; and only CoupledSingleAxis groups count as coupled. The callers of IsCoupledSingleAxisGroup still need a look to confirm they expect this meaning.